The remittance validator reports false errors on valid lines for this record. The "Bem Objeto do Consórcio" field (positions 101 to 130) holds a text description of the consortium's asset, but it is checked as numeric. The "Uso Exclusivo FEBRABAN/CNAB" filler at the end of the other record layout (positions 230 to 240) is normally blank, but it is also checked as numeric. As a result, correct files show errors on these fields and inflate the error total. Both fields should be validated as alphanumeric, and the detailed row table and the error count should agree.

Each field is described by a string array of name, start position, end position and type code. Identical copies of the descriptor are passed to validaCampos to build a row of the result table and to contaErros to add up errors. Today f014_bem_obj_consorcio carries "N", although it is a 30-column descriptive field. The filler f032_uso_exclusivo_febran_cnab (230 to 240, 11 columns) also carries "N". There is even a comment saying the N is what validaCampos receives. "N" probably means digits only, so a description with letters, or a filler made of spaces, is probably flagged on every valid line.

The fix is to change the type code to "A" for both fields. The filler descriptor appears twice, once in the method that fills the table and once in the method that counts errors. Both must change together, or the table and the total disagree. I also drop the comment that pinned the type as N, because it would now be wrong. Other layouts describe blank fillers with "E" plus an expected string of spaces and a message. That would be a stricter check, but it needs an exact expected value and it would start rejecting lines that today only fail on type. Here I only want to stop the false numeric errors, so "A" is the smaller, fitting choice. Whether this filler should later get an "E" blank check is worth a separate look.

A test should feed a 240-character line with letters in 101 to 130 and spaces in 230 to 240. It should confirm that neither validaCampos nor contaErros reports an error for those two fields, and that the per-row results and the summed count stay consistent. The length check for lines longer than 240 should still add its own error, as before.